Element ids reach the stored schema fields and the diagnostic messages through converter helpers called `ahr` and `ahp`, and those names do not say what they return. Callers are meant to read as self-describing, so the code is easy to review and maintain without tracing back to the helper.

In this file the metadata writer stores the source wall's id and the room's id as integers through `ElementIdConverter.ahr`. When the wall or room is null it writes -1 instead. The schema slots and the other fields stay as they are. The only issue is the name `ahr`. It hides that the helper returns an integer value. The companion `ahp` used for room ids in dimension messages has the same problem. I am renaming the helpers to `GetIntegerValue` and `GetIdValue` on the converter itself. Wrapping them in new aliases would leave two names for the same thing.

Behaviour must not change. The -1 sentinel here stays -1, and the other writer keeps its 0 sentinel. All call sites have to move together, and that includes the comment that mentions the old name. A call site left on the old name breaks the build; a stale comment does not. A round-trip test should confirm that the stored ints match the element ids and that null inputs still give -1.